The summary auto-generation for classifications and lower classifications goes through three private helpers: GetClassificationSortRules, GetLowerClassificationSortRules and GetLowerClassificationPDFSummary. Each only forwards to another method and hands back the same result. Their names suggest sorting or a separate PDF lookup that never happens, so readers have to follow an extra hop to see what is actually computed. The wrappers should go, and the summary code should state directly where its data comes from. The generated summaries, their numbering and the skip lists must stay exactly as they are.

The method that builds summaries starts from the root stack id and makes two calls. GetClassificationSortRules deconstructs the result of GetClassificationSummaryForStack and returns the same two values as a tuple named UpdateSummaryClassifications and SkipNumbers. GetLowerClassificationSortRules does the same with GetClassificationSummaryForStackRecursively, naming the first element UpdateSummaryLowerClassifications. Inside ChangeLowerClassificationSummaries, the PDF-source summary is read through GetLowerClassificationPDFSummary, which is an expression-bodied call to GetUpperClassification. None of the three adds logic. The "SortRules" names are misleading, because nothing is sorted; they only pick which entries get rewritten and which numbers are already taken.

I will call GetClassificationSummaryForStack and GetClassificationSummaryForStackRecursively directly. ChangeClassificationSummaries and ChangeLowerClassificationSummaries will read the tuple elements by the underlying methods' own names. The wrappers deconstruct into skipClassificationProcesses and resultSkipNumbers, and I am relying on those being the declared element names. I still need to check the return signatures, because if the elements are unnamed the access has to go through Item1 and Item2 or through a deconstruction. In ChangeLowerClassificationSummaries, the three places that read the PDF summary will call GetUpperClassification directly: the skip-number collection and both rewrite branches.

I could rename the wrappers instead of removing them. That still leaves a second name for the same thing, and a one-line rename does not justify a method. For GetLowerClassificationPDFSummary, the wrapper at least gave a more descriptive name. Its doc said it returns the summary a lower heading carried in its parent's imported grid. The name GetUpperClassification does not say that, so the comment above ChangeLowerClassificationSummaries has to carry the meaning and should name the method actually used.

Behaviour must not move. The classification pass still runs before the lower pass, and each pass keeps its own skip list and counter. The null filter before splitting digits in the skip collection stays. An item with a PDFSource still takes the helper's result even when it is null or empty. The lower wrapper was an instance method and the classification one was static, so I need to check that calling the underlying methods from this context compiles the same way. Once the wrappers are gone, the region in the other partial file ends without them, and its closing braces need to stay balanced. I should also search for any remaining references to the three names.

A test should run summary generation on a construction that has classifications and lower classifications. It should cover three cases: items with a PDF source whose summary contains digits, items without a PDF source, and both UsePDFSourceSummaryAndNumbering and UsePDFSourceSummary. It should pin the resulting summaries. In particular, numbers already present in PDF summaries must be skipped when numbering the remaining items, and the two passes must number independently.